The GetUpnTree call reports failure even when it returns the UPN suffixes correctly: the result's IsSuccess flag stays false because nothing sets it after the lookup. Callers that check the success flag wrongly treat a good response as an error. GetUpnTree should report success whenever the lookup completes, and the UPN suffix test should hold it to that.

In the hub client handler, GetUpnTree builds an ADManager, fills result.UpnSuffixes from GetUPNTreeSuffixes(input.OUDN, false), and stops there. The existing comment admits that IsSuccess keeps the false it was given at construction unless it is set elsewhere, and apparently nothing sets it. So every successful call comes back marked as failed. I'll set result.IsSuccess = true right after the suffixes are assigned, inside the try. That way an exception still goes to the catch and does not report success. I'll also reword the comment: GetUPNTreeSuffixes returns only the list, so success has to be set here.

The test for creating and deleting UPN suffixes reads GetUpnTree through fixture.Call. That bypasses the success check, which is probably why the bug went unnoticed. I'll switch those reads to Ok(...), as the create and delete calls already use. Then the test checks that success is reported, for both the OU-scoped query and the forest-wide one, and also after cleanup. The cleanup delete in the finally block stays on fixture.Call, so a failure there doesn't hide the real test result.